A confusion cast in battle never wears off by itself. The Stop flag on a lasting strategy stays set until some other code clears it, even after the battle's turn count has passed the strategy's ExpireTurn. A confused army can then stay stuck longer than the stratagem allows. Confusion should end on its own once the battle's turn count goes past ExpireTurn, so that the army can act again.

Right now BattleDelayStrategy.Stop is a plain auto-property. Once it is set it stays true, no matter how the battle's turn count compares with ExpireTurn. The header comment promises that a Debuff holds the army only until the turn count passes ExpireTurn, so every reader of Stop would have to check the turn against ExpireTurn themselves. I want the property to carry that rule. I will keep the assigned value in a backing field and have the getter return it only while Receiver.Corps.Battle.Turn <= ExpireTurn. This is better than asking BattleStrategyLogic to clear the flag at each turn start, because a missed clearing pass, such as a resumed battle, can't leave a stale stop behind. The bound is inclusive, so the army stays held on the ExpireTurn turn itself and frees up on the next one.

The getter now depends on Receiver, Corps and Battle not being null. Probably every construction passes a real receiver, but that needs a check. A Trigger that never sets Stop is unaffected. I am also updating the header to say the strategy lives on its Receiver and that FinalizeDelayStrategy takes it off. A test should set Stop, leave the turn at ExpireTurn and expect true, then advance one turn and expect false.